When the HUD's store asks for its goods twice and both replies arrive, the first buy never gets its answer: a refusal such as "Not enough Gold." is lost instead of reaching the detail panel. Every buy's reply should reach the goods the player opened.

Today `ResRefresh` clears `mGoods` and builds a fresh goods object for every id in `pks.goods` through `AddGoods`. The HUD store's tab toggle opens the shop again, so a second open reply can arrive after the list is drawn. The list item and its detail panel then hold goods objects that are no longer in `mGoods`, and the buy reply is looked up against the new objects. So the refusal never reaches the detail the player is looking at. I'll keep a copy of the current list and reuse any goods whose `TypeId` is still offered, building new ones only for ids that are not already listed. That way the list and the reply find the same instance.

I could instead rebind the panels after every reply, but that means touching every view that caches goods. Reuse has one catch: a paid refresh is a new draw, and nothing bought in the old one should carry over. So the refresh callback clears `mGoods` before sending `RefreshShop`. A test should open the store, answer twice, press Buy, send a gold refusal and check that the toast appears. Separately, logout now drops the shop list, so the next character starts with its own refresh count. That needs its own test.